Enemy type 03 (and the other enemies built the same way) moves, turns and counts its timers more slowly when the frame rate is high. Its logic runs only once enough frame time has built up, but each run advances by just the latest frame's time, so the frames in between are lost. Speed, spin rate and activation timing should be the same on every machine, whatever the frame rate.

In Update, delayExec collects Time.deltaTime every frame, and the body runs only once it is no longer below 0.01, after which the counter goes back to zero. Inside that body, Translate, Rotate and timer increments such as tempoAtivar all multiply by Time.deltaTime, which is only the current frame's slice. At 250 fps about two or three frames go into each run, but only one frame's worth of movement is applied, so the enemy goes at roughly a third of velocidade and the 500 degrees per second search spin in Tempo slows by the same amount. At frame times of 0.01 s or more, every frame runs and nothing is lost, which is why this only appears on fast machines.

One option is to drop the gate altogether. I would rather keep it, since it also limits how often the raycasts and decisions happen. The smaller fix is to scale every step by delayExec, the time actually gone by since the last run. This works only if delayExec still holds that total while Tempo and Desviar run, so I need to check that both are called from inside the gated body and before the reset, not from somewhere else.

Inimigo06IA, 07IA and 09IA follow the same pattern and need the same change, including the localScale shrink while sendoSugado and timers such as delayGiro and tempoConfuso. A test should feed steps of 0.004 s and 0.02 s for one simulated second and check that distance, rotation and tempoAtivar come out roughly the same in both cases.